The detector's InstanceCount never changes. Creating a detector adds zero to it and destroying one subtracts zero, so the count stays wherever it started no matter how many detectors exist. Anything that relies on this count to know whether detectors are alive gets a wrong answer. The count should go up by one when a detector initializes and down by one when it is released.

In InitializeDetector2 the code does InstanceCount += 0 before calling Init, and in ReleaseDetector it calls base.OnDestroy and then does InstanceCount -= 0. Both are no-ops, so the counter is dead. The fix is a plain increment on initialize and a decrement on release. The increment stays before the Init call and does not depend on whether Init succeeds. That matches the comment that only the shared-instance role depends on Init, and it keeps every increment paired with the decrement in ReleaseDetector. I could move the increment inside the success branch. That would unbalance the pair whenever Init fails but the component is still destroyed later, and the count would drift negative.

Another detector's ReleaseBaseResources has the same -= 0. It needs the same fix, and its initialize path probably needs a look for a matching += 0. A test should create and destroy several detectors and check that InstanceCount rises and falls by exactly one each time. It should end at its starting value, including when Init fails.